Adding or inserting an item that already belongs to another collection into this collection succeeds quietly. Its parent gets reassigned, and the old owner still lists the item. Such an add should be refused with a clear error so that one item never has two owners.

Right now Insert and Add call CheckAddable, cast the public item to TInternal, put it into _elements and call SetParent(this). Nothing checks whether the item already has a parent. An item that already belongs to a collection therefore ends up in two lists while pointing only to the newer one. That breaks any code that walks from a child to its Parent and expects to find the child in that parent's elements. The cleanest fix is to check item.Parent before anything is changed, after CheckAddable, and throw InvalidOperationException with a message from the Strings resources, which probably needs a new ItemAlreadyHasAParent entry.

I would rather refuse than silently detach the item from its old parent. Moving an item implicitly would hide mistakes. Callers who want to move an item can remove it first, provided Remove clears the parent, which still needs a look. Re-adding an item to its own collection is also refused, since its Parent is not null. Tests should cover both Add and Insert with an owned item, check that the exception is thrown and that neither collection changes, and check that a removed item can be added again.